The card-rules test that checks which cards may be played reads a private field of CardObjectBehaviour, `_IsActice`, through reflection. That ties the test to an internal name. The test should instead check what the player sees: cards that can be played stay white, and the others are greyed out.

Today the test calls UpdateCardCanDownList on a hand of 5, 9, 13, 51 and 52 with 50 on the table. It then picks out the ids whose state is not HandType.INVALID and whose private `_IsActice` flag, read by reflection, is true, and expects 51 and 52. That reflection is fragile. It depends on a misspelled private field name and on BindingFlags, and a rename would break it at run time rather than at compile time. It also never checks what the player actually sees.

I will assert on each card's Renderer material colour instead. Only cards whose colour equals Color.white should be 51 and 52, and the rest are expected to be greyed. Once that is done, the IsActive helper has no callers and goes away. The other assertions stay as they are: the hand 5, 9, 13 against 50 returns false, and GetSuggestCard on 13, 5, 9 suggests 5. One thing still needs a look: whether UpdateCardCanDownList sets the material colour straight away, with no frame in between, because the assertion runs right after the call.